The status values for global tracker sources have inconsistent, wordy names describing why a map, camera or detector contributes no tracking. The naming should become shorter and uniform across the set, so the status list reads consistently wherever the selected-object tracker rows are built or shown.

This controller builds status rows with createRowData for three cases. A map with no cameras gets GlobalTrackerSourceStatus.NoCamerasOnMap, once per group. A camera with no detectors that have recognition gets CameraWithoutDetectors. Each detector that is not selected gets DetectorWithoutSelection. The names mix styles, some stating the missing thing and others describing the object that lacks it. I am renaming the members in the enum itself, which lives elsewhere, and updating these three call sites to match. The row-building logic stays untouched, so only the identifiers change here. The comment above the map case still mentions NoCamerasOnMap rows and is worth rewording as well.

Every other use of the enum needs the same update. That probably includes any UI text or resource keys tied to the member names. If the status is ever serialized or mapped by name rather than by value, the old names would stop resolving, so I need to check that. A test should confirm that each scenario still produces the same rows with the corresponding renamed status: one per group for a map without cameras, one for a camera without recognition detectors, and one per unselected detector.